Enemies still test for a "Jake" player type, but the game's heroes are now Fionna and Finn. When Fionna plays, she gets neither the special score animation nor an alert circle, and later code that expects a circle can break. She should get what Jake used to get.

In Enemy, both the special score choice and the alert circle creation branch on Main.m_eCurrentSelectedPlayerType == EPlayerType.Jake. The player types the game defines are None, Fionna and Finn. The code should name only types that exist, so Jake does not belong. Even if it compiled, Fionna would match neither branch and m_ptrAlertCircle would stay unset. The comment warns that later code relies on one of the two branches having run, so this probably ends in a null access. I map the Jake branch to Fionna and leave the Finn branch as it is. Adding Jake back to the enum would keep a hero the game no longer has, and a catch-all else would hide future player types.

EnemyDrones, EnemyBat and EnemyButterfly have the same Jake check and need the same fix. EnemyFairies tests Marceline instead and should also become Fionna. A test should select Fionna, defeat each enemy kind, and check two things: a SpecialScore object appears and an alert circle is set. It should also confirm that Debug.s_errors stays empty.